Opening a password-protected PDF and saving it again without choosing new protection loses the file's settings. The restrictions are dropped, so everything is allowed again, and the open password becomes the owner password too. The same happens after "save with password" followed by a plain save: the chosen permissions and owner password do not survive. A plain save should keep the protection the file already has: the same open password, opening as a normal user, and the same permissions. Separately, a file that is not a PDF at all should be refused right away instead of triggering a password prompt.

Today `Versleutel` has two paths. With a `Beveiliging` wish it uses that wish's passwords and rights. Without one it falls back to `_t.Wachtwoord`, using it as both the open and the owner password, and to `Rechtenwaarde(null)`, which encodes every permission as allowed. `Versleutelt` decides whether to encrypt at all by checking whether `_t.Wachtwoord` is non-empty. So a plain save of a restricted file writes it back with full rights, and the open password now unlocks it as owner. The cause is that the document state remembers only the open password, not the rest of the file's protection.

I'll give the state a full `Beveiligingswens` for the file's current protection and encrypt from `Beveiliging ?? _t.Beveiligd`. When an encrypted file is opened, the loader fills it with the entered password and the permissions read from the source crypto. The owner password is unknown there, so it stays empty, and the existing fallback picks a random owner password. That is the only way the open password opens the file as a user and not as owner. After a save with a wish, I also store that wish in `_t.Beveiligd` next to `_t.Wachtwoord`, so a later plain save keeps the chosen owner password and rights. The other option would be to keep patching the `_t.Wachtwoord` fallback, but it cannot carry permissions or an owner password.

With that in place, `Rechtenwaarde` is no longer called with null, so its null branch goes. I still need to check the other callers. `Versleutelt` switches to testing `_t.Beveiligd` for null. That probably also covers a file encrypted with an empty open password, which the old empty-string check treated as unencrypted.

In the loader, a load failure should count as encrypted only when it is a password exception. Anything else is not a PDF and fails at once, so `SafeLoad` can go. The tests should pin down three things. A qpdf-encrypted file with printing refused, after a rotation and a plain save, still opens with its password as user and still refuses printing. A save with a password followed by a plain save still accepts the owner password as owner. A text file named .pdf is refused without a password prompt.